When a closed dispatch pallet is put on a dispatch load and then taken off again with the X on the load's pallet, only its assets come off. The load keeps the order that arrived with the pallet and does not go back to Open, so it looks as though work is still on it. Taking a pallet off should undo what putting it on did: the pallet's order leaves the load and the load is Open again. Any order a user added to the load by hand must stay, because the user chose it on purpose.

The picking test, PickedPalletIsLoadedOnceClosedAndDispatched, already covers the round trip. It saves the pallet onto the load with StockLocation_DispatchPallet.Save, takes it off with StockLocation_AssignDispatchPalletDispatchLoadID.Execute(loadId, palletId, True), then puts it back and dispatches. The only thing it checks about the removal is that the calls succeed. It never checks what the load looks like afterwards, so a leftover order link or a status stuck at whatever loading put it in goes unnoticed.

The likely cause is on the removal path. Putting a pallet on a load probably links the order of the pallet's assets to the load and advances the load's status. Taking it off probably just clears the assets' load reference. I do not want the fix to clear every order on the load, because an order added by hand has no assets on the load either, so "no assets here" cannot tell the two kinds apart. What makes the pallet's order different is that it belongs to the assets being removed. So I plan to drop only the orders of those assets, and only when no other asset of that order is still on the load. The same order also has an asset on a second pallet, but that pallet is not on this load, so it should not keep the order there. Once the load has nothing loaded, its status should return to Open. The stored procedure behind the assign call still needs a look to confirm where the link and the status are written.

For the test, I create a second order with NewDispatchOrder for the same client and add it through DispatchLoadOrder.Save before the pallet goes on. After the pallet comes off, I call ExpireAllCache so the reads are not served from cache. Then I assert that DispatchLoadOrder.Get(loadId) returns exactly that hand-added order and that DispatchLoad.Get gives a DispatchLoadStatusName of "Open".

The rest of the test stays as it is: the pallet goes back on, the load is dispatched, and the existing assertions still have to hold. That shows the removal leaves the load usable. I also need to update the summary comment to describe the new behaviour, and the step comment to say the load is Open again with only the hand-added order.